When the agent asks to enter a scene, the connection server always reports "Scene '…' is not accessible", even for scenes the agent can reach. It then never registers the scene state, so MoveToScenes has nothing to count or pick afterwards. Accessible scenes should be recognised and registered with their conversation id again.

The code takes the CurrentAccessScenesEvent response and selects the WayAttribute whose SceneName matches. It then looks for a direct ConversationId child. The event now carries that id inside a ConversationIds element, as an Identifier child. So the lookup returns null, every scene falls into the NotOkWarn "not accessible" branch, and AddSceneState is never reached. The fix is to read ConversationIds/Identifier, both in the null check and in the Int32.Parse that feeds AddSceneState. The two paths have to stay identical, or the check passes and the parse throws. When there are several Identifier children, SelectSingleNode takes the first one, which matches the single id AddSceneState accepts.

I am leaving the sceneName quoting problem in the XPath alone here. A test should feed a response whose WayAttribute holds ConversationIds/Identifier and check that ActionResult.OK comes back and the scene state is registered with that id. A WayAttribute with no identifier should still produce the warning.